On the last level, a player who walks the hero into the level end with the on-screen joystick sees the end splash, but lifting the finger off the joystick seems to count as a press on the splash's full-screen button. The game then jumps straight back to the main menu and the ending is skipped. The end splash should stay up until the player deliberately taps it.

The existing J5 test never catches this. It reaches the end through the EnterLevelEnd helper, waits up to 2 seconds for the full-screen splash, then taps it, so the end is never reached by a finger on the joystick. In real play the touch that drives the joystick is still down when SplashEnd appears, and the release probably lands on a button that covers the whole screen. I suspect the GUI button code treats any release over its rect as a click, whether or not the press began on that button. The fix belongs in that button or touch handling, and it still needs a look: a release should only count if the press started on the button, or while the button was already showing. Making players wait through a delay would be the wrong fix.

I'll rewrite the test to play the scenario. It places the hero 4 units in front of the Quest object and lets the scene settle for 0.5 seconds. It then holds the joystick forward for 1.5 seconds and asserts that the splash is shown once the hold ends. After another second it must still be on level 10 with the splash up. Only then does a centre tap have to bring back the main menu with "New game".